Passing a rival in a race should earn the player XP, and a race buff should be able to boost that XP the same way buffs already boost score and cash. Today a buff can only carry invulnerability, score and cash modifiers, so there is no way to configure an XP bonus.

Today BuffTemplate describes invulnerability, a score modifier and a cashModifier, where 0 means "leave it alone", plus the effect prefab path. Buffable multiplies the buffs' cash modifiers and skips any that are not above 0. No field in the buff config expresses an XP multiplier. So once the rival tracker awards XP for passing a rival, a buff cannot scale it. I will add an xpModifier float with the same convention, 0 as neutral, because a missing value in existing buff config probably deserializes to 0. I will also update the class summary so it mentions XP.

On the consuming side, Buffable needs an XPModifier product that mirrors the cash one. RivalTracker multiplies the level-scaled XPPerRival by that product and floors the result. The bonus above the base goes to the session's XP row. A test should check two things. First, that a buff with xpModifier 0 leaves the XP of a passed rival unchanged. Second, that a positive modifier scales it, with the extra reaching both the profile and the session takings.